The native string helpers have no teardown path. Once a string has grown past its inline buffer onto the heap, nothing in the binding can release that storage and put the string back to a valid empty state, so string cleanup either leaks or has to be done by hand at each call site. Separately, the allocation, hashing, string-comparison and handle-freeing helpers are called under names that say nothing about what they do, which makes this file hard to review. The file should be able to release a string's storage correctly, and its calls should read clearly.

Right now `StringTidyInit` only resets a string in place: it writes a zero into the first byte. That is enough for a fresh string, but not for one whose contents live on the heap. The capacity field sits at offset 20, and the layout switches from the inline buffer to a heap pointer stored at offset 0 once capacity reaches 16. So a real teardown has to look at capacity first. If it is 16 or more, the pointer at offset 0 is freed with a size of capacity plus one, to cover the terminator. In every case the string then goes back through `StringTidyInit`. I'll add this as `StringTidyDeallocate` next to the init routine. The boundary is exact: 15 means inline storage, which must not be freed, and 16 means heap storage, which must be.

The free goes through `DeallocateBytes` rather than straight to `delete`. Allocation here is not uniform. `AllocateBytes` sends requests of 4096 bytes or more to a separate big-block path. `DeallocateBytes` mirrors that: for sizes at or above 4096 it adds 35 to the size and recovers the real base pointer from the word just before the user pointer. Calling `delete` directly would be wrong for large strings. Using the paired routine keeps allocation and release symmetric.

While I'm in this code I also want the call sites to say what they do. What `bom`, `bmc`, `bps` and `bdz` mean is unclear at the call site. They become `AllocateBigBlock`, `HashString`, `StringEquals` and `FreeEwHandle`, and the same names are used in the sibling partial-class files that call them. This touches every large-allocation branch in `AllocatePairs`, `AllocateBuckets`, `AllocateNodes` and `AllocateBytes`, as well as the hashing in `HashBucketIndex` and `HashKey`, the comparison in `CompareKeys`, and `WeakCsRefDestroy`. `CompareKeys` keeps its negation, so it still reports equality when the comparer returns zero. Because the renames cross files, I have to check that each new name has exactly one definition in the partial class and that no caller still uses an old name anywhere else in the project.

The separate `delete` and `memmove` extern declarations in some of the sibling files are being dropped. `DeallocateBytes` still calls `delete`, so I need to confirm a single declaration of it survives somewhere in `Module1`, or the build breaks.

A test should build strings with capacity 15 and 16 and tear each one down, checking that only the second one frees memory. It should also tear down a string of 4096 bytes or more, so the big-block pointer recovery is exercised without corrupting the heap. After teardown, the string should read as empty. Hash-map lookups with string keys should still find matching keys, to confirm the renamed hash and equality helpers behave as before.